When the STEP exporter is built with a null options object, reading or setting OnlyVisible throws a null-reference error. Callers shouldn't need to supply options just to get a usable exporter. Missing options should fall back to default STEP settings.

The constructor stores whatever stepOptions it receives straight into Options. The OnlyVisible property reads and writes through Options with no check, so a null argument leaves the exporter set up to fail the first time anyone touches that property. The existing comment even says as much. Other members that use Options probably have the same exposure and still need a look. Substituting a freshly constructed STEPOptions when null is passed fixes every such consumer at once, so I don't need to guard each accessor. I prefer this to throwing an argument exception, because a default configuration is a reasonable meaning for "no options given".

The assignment still happens after the base constructor, so anything the base constructor calls still can't see these options. That comment stays. I'll reword the OnlyVisible comment so it no longer warns about null. A test should build the exporter with null options and confirm that OnlyVisible can be read, that it matches a default STEPOptions, and that it can be set and read back.